The designer fields of ReportPreviewForm have misleading names. The Watermark toolbar button is stored in a field called saveFileDialog1, as if it were a file dialog. The two status bar items that show the "PreviewStatus" and "Zoom" readouts are called statusLabelItemPages and statusLabelItemFilter, which matches neither what they show nor any filter. Anyone reading or changing this form can easily wire the wrong control. The fields should be named after what they actually are. The preview window must look and behave exactly as it does today.

Right now the designer code builds a PrintPreviewBarItem with the caption "Watermark", the command PrintingSystemCommand.Watermark, Id 21 and ImageIndex 21, and it starts disabled. This item is stored in saveFileDialog1. The item is registered in printBarManager1.Items and linked twice: once in the main toolbar right after printPreviewBarItem18, and once in printPreviewSubItem3. On the status bar, the first item is statusLabelItem (type "PageOfPages"). It is followed by statusLabelItemPages, which has type "PreviewStatus" and caption "Document is being prepared...". The last is statusLabelItemFilter, which has type "Zoom" and caption "100%". The names give the wrong idea in every case. A field named like a dialog is really a toolbar button. A field whose name says "pages" shows preview status, and one whose name says "filter" shows zoom.

The fix is a rename of the three fields: watermarkItem, previewStatusItem and zoomStatusItem. These names say what each item does, and zoomStatusItem is also the name the sibling PrintPreviewForm now uses for its zoom status item, so the preview forms line up. The rename has to reach every place each field appears. That means the instantiation in InitializeComponent, the Items.AddRange list, the LinksPersistInfo entries on the toolbar, the status bar and printPreviewSubItem3, the property blocks with their section comments, and the private field declarations at the bottom of the class. If any one of these is missed, the build breaks, so I will go through them carefully.

I will not change the designer Name strings, so they stay "saveFileDialog1", "statusLabelItemPages" and "statusLabelItemFilter". The Name property is a runtime identity. Something outside the field name may depend on it, probably saved bar layouts or a lookup by name, and I haven't confirmed either way. Keeping the strings means the change has no effect at runtime. The sibling preview form keeps its old Name string in the same way. The cost is that a field and its Name now disagree, which is a little odd. Aligning them can be a separate step once I know nothing depends on the strings.

Everything else stays exactly as it is. That covers the Ids (21, 1 and 2), the captions, the Types, the widths, the indents, the AutoSize spring settings and the Enabled = false on the watermark item. The order of the links on the toolbar and the status bar also stays the same, so the user sees an identical window.

Outside the designer section, I still need to check the rest of the ReportPreviewForm partial class, and any other code, for references to saveFileDialog1, statusLabelItemPages or statusLabelItemFilter. For example, code might set the zoom caption or enable the watermark button once the document is ready. Those references would need the new names. I also need to check that the designer can still open the form and does not regenerate the old names when it serializes again.

A test should confirm that the form builds and opens. The status bar should show three items in order with the types "PageOfPages", "PreviewStatus" and "Zoom". The Watermark item should appear both on the toolbar and inside printPreviewSubItem3, still with Id 21 and still disabled at first. Looking the items up by their existing Name strings should still return them.